The double-typing battle misbehaves in several ways. Skips refill to two on every visit to the scene, so the limit means nothing. Text left over from an earlier question can stay in the answer when a new prompt appears. Pressing Enter types a character into the answer. After the fifth question the challenge can never be answered correctly again. Question 3 accepts wrong answers such as "160x28". Each timer reset starts another countdown beside the old one. The skips should last across visits, each prompt should start blank, Enter should be ignored, questions should cycle, only the exact answer should count, and only one countdown should run.

Right now Start calls ResetSkips on every run, and Start runs on each visit, so the count goes back to two while currentQuestionIndex carries over. I'm taking that call out and leaving UpdateSkipDisplay in place, so the display still shows the carried count. The companion typers are dropping the same refill, and their comments say a lost battle resets the topic. So ResetSkips is probably still reached from the loss path, but I need to check that this class's skips actually get refilled somewhere. Otherwise a player could run out for good.

SetCurrentCode sets the prompt and clears the mistake and input text, but it leaves typedCode alone. Its own comment puts the job of clearing it on the callers. That means one forgetful caller can carry old characters into the next question. I'd rather SetCurrentCode reset typedCode itself than audit every call site. The input loop ignores only '\b', so Enter arrives as a '\n' and is passed to EnterDoubleLetter. I'll filter '\n' too, the same way the sibling typers are doing. It's worth checking whether '\r' can also appear on some platforms, but I won't add that here.

On a correct answer, currentQuestionIndex is incremented without any upper bound. After question 4 it becomes 5, and ValidateCode's default case never validates, so the player is stuck. I'll wrap the index with modulo 5 so it returns to question 0, which matches what Typer, TyperLoop and TyperIntegers now do. I could instead clamp it or show an ending, the way TyperBoss does at its last question. But this is an ordinary battle typer that repeats, so cycling fits better. The answer pattern for question 3 is "160.28" with an unescaped dot, which matches any character in that spot. The same pattern appears in two places: CheckCompleteCase3 and the case 3 pattern lookup. Both need the dot escaped, or the two checks will disagree.

ResetTimer sets timerRunning to false and then calls StartTimer. That doesn't stop the coroutine already running, so countdowns pile up and tick down together. I'll call StopAllCoroutines before StartTimer. A more targeted fix would keep a handle to the timer coroutine and stop only that. StopAllCoroutines is simpler and matches the other typers, but it stops every coroutine on this component. I have to check that nothing else on TyperDouble, such as a delayed scene load or feedback effect, would be cut off when the timer resets.

Tests should cover the following. A correct answer on question 4 moves the index to 0. "160.28" passes and "160x28" fails in both checks. Entering Start again keeps a reduced skip count. An Enter press adds nothing to typedCode. The prompt after SetCurrentCode starts with an empty answer. Calling ResetTimer repeatedly leaves exactly one countdown running, so the time goes down at the normal rate.